The engine's runtime library still references the XNA content pipeline, which is build-time only and does not ship with games. It also fails to compile against the current culling enum in its no-culling check. The runtime should build and run without pipeline assemblies.

The scene manager's draw walk counts each node as visible. It then checks whether the camera's culling method is the "off" value or the node has DisableCulling set. If either holds, it draws the node directly, adds the triangles to trisRendered and bumps nodesCullingDisabled. That check names CullingMethod.Disabled, but the enum member for "no culling" is NoCulling, so the comparison has to use that name. The file also imports Microsoft.Xna.Framework.Content.Pipeline, which probably nothing here uses. That import drags a build-time assembly into the runtime.

I'll drop the pipeline using and fix the enum reference rather than add an alias member to CullingMethod, which would leave two names for one meaning. Another engine file drops its Pipeline and Storage imports the same way. Any remaining pipeline types in the project still need a look. A test should confirm the engine builds without pipeline references and that NoCulling routes every node through the uncull path.